Several fight-card effects go to the wrong fighter. When the second player casts Shield or Block, the effect is attached to the first player's fighter instead of their own. Vampiric healing credits whoever cast Vampiric last, using that cast's stored amount, rather than the fighter who actually landed the hit. The hit handler also outlives the manager across scene changes. Each effect should land on the right fighter, and no stale handlers should remain after a fight.

In the Shield and Block cast paths, the else branch, which handles the second player, still calls UFE.GetPlayer1ControlsScript() when adding ShieldCast and BlockCast. That looks like a copy of the first branch, so the second player's cards end up on the first player's fighter. The fix is to use GetPlayer2ControlsScript() there. VempiricHeal has a similar problem. It adds the field value to characterCast, both left over from the most recent Vampiric cast. If both fighters hold Vampiric, or the other side cast it last, the wrong fighter heals by the wrong amount. The handler already receives hitter, so I heal that fighter by the value of its own card for the move that hit. The value field can stay, described simply as the last cast's drain.

The manager subscribes VempiricHeal to UFE.OnHit but never unsubscribes. After a scene reload, the static event still holds the destroyed instance. So I add OnDestroy to remove the handler, as the other fight components get for their own events. Tests should check that the second player's Shield and Block go on player 2's controls and not on player 1's. After moving to the next stage, no UFE static delegate should point to a destroyed Unity object. A Vampiric heal case where the hitter isn't the last caster would also be worth pinning down.